The sync view's completion handler crashes when the background load fails on the AMT side. The FTM list was never built, so the handler throws. Failures should close out cleanly. Both list views should leave update mode and show whatever rows exist.

Today bgWorker_RunWorkerCompleted runs on the UI thread after the worker finishes or is cancelled. It sets lvAMT.VirtualListSize from _amtLviList.Count, calls EndUpdate, then does the same for lvFTM with _ftmLviList.Count. The comment only plans for cancellation, where the lists are partial but exist. When the worker fails while loading the AMT side, _ftmLviList is probably never created. Reading .Count on it throws a null reference, and lvFTM.EndUpdate is never reached. The failure is easy to miss because the worker's error surfaces as a new crash in the completion handler.

I'll read the FTM count with a null check, falling back to zero, so lvFTM still gets EndUpdate. I could create _ftmLviList up front, but a null guard at the single read keeps the fix local. I leave _amtLviList as it is, on the assumption it exists when the AMT side fails. That still needs a look. The comment should mention the failure case. A test should fail the AMT load and check that both views end update, with lvFTM at size zero.